Three faults sit in the solution-handling code. Project enumeration stops entirely when a hierarchy's property is not an EnvDTE Project. The registry key read for the last loaded project stays open whenever reading it fails or the code returns early. Removing .eap items from the solution items skips some of them or throws. Every project should be found, every key closed, and every .eap item removed.

In the hierarchy loop, `pvar as Project` gives null when the property is not an EnvDTE Project. AddProject then reads Kind on that null, and the surrounding catch ends the whole enumeration, so every later project is lost. The fix is to call AddProject only when p is non-null and let the loop move on. Skipping only the bad entry is better than a wider try around each iteration, which could hide real failures. In the last-project lookup, `registryKey.Close()` is the final statement in the try. The early `return LastLoadPrj` and any exception both bypass it. Moving the close into a finally covers all three exits. Other files close their registry keys with a plain Close() call rather than in a finally.

The .eap cleanup calls `pi.Remove()` while a foreach runs over the live `p.ProjectItems`. That changes the collection under the enumerator, so items are skipped or the loop fails. Enumerating a snapshot made with Cast and ToList fixes it, and that needs System.Linq. Going backwards by index is the alternative, but the COM ProjectItems collection is 1-based, which makes that easy to get wrong. A test should use a solution with two adjacent .eap files and check that both are removed. It should also use a non-Project hierarchy placed before a real project and check that the real project is still added.